Many scene tests ask whether a sound is playing or a button is enabled by finding the GameObject and reading its AudioSource or tk2dButton directly. Some classes even carry their own copy of an On helper. These checks should read the same everywhere and go through the shared test host, so a change to scene lookup only needs updating in one place.

In this ChipsFactory1 test class, two places check that the "yee" sound is playing by calling GameObject.Find("yee").GetComponent<AudioSource>().isPlaying. The same inline lookup shows up in the main-menu, room and ChipsFactory2 tests. The Cooking tests already call Host.Playing, so that helper exists. The button checks are duplicated the same way: RoomTests and CookingTests each define a private On built from tk2dButton.enabled, and ChipsFactory2 and the story tests inline it too. I'll route all of these through Host.Playing and a host-level On. Where a tk2dSprite alpha is read inline, it goes through Host.Alpha.

Here I only swap the two "yee" assertions for Host.Playing("yee") and keep their timing and meaning. Host.On probably has to be added beside Playing, with the same semantics as the local copies, before those copies are deleted. The existing assertions already cover the behaviour. What matters is that each helper returns exactly what the inline expression did. A missing object should probably still throw instead of quietly returning false.